The generated partial declarations of ReplyEnvelopeControllerGenerated name their base type as BusinessLineControllerBase<ReplyEnvelopeModel> and rely on long lists of using directives to resolve that short name. These files import more than one Tendering models namespace plus many namespaces they do not use, so which ReplyEnvelopeModel the base type refers to is fragile. It can become ambiguous or unresolvable as namespaces are added or dropped. The controller should always bind to the BLTemplate Tendering ReplyEnvelopeModel, in every partial file, and the generated files should carry only the imports they need.

Every partial file of ReplyEnvelopeControllerGenerated declares the same base, BusinessLineControllerBase<ReplyEnvelopeModel>, with the short model name. In this file that name is resolved through a long using block. The block includes both AlneDex.Mvc.Marketplace.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, plus several other namespaces such as BLTemplate.Contracts.Tendering, the Marketplace Tendering Models.Interfaces and Models.Helpers, and BLModels.Marketplace. If more than one of those exposes a type called ReplyEnvelopeModel, the compiler reports an ambiguous reference. If the one it happens to pick is not the BLTemplate model, the controller is typed against the wrong model. I think the Marketplace models namespace probably also carries a ReplyEnvelopeModel, which would explain why a short name is unreliable here.

I could prune the using list until only the BLTemplate namespace can supply the name, or add a using alias. Pruning alone is brittle, because this file still needs AlneDex.Mvc.Marketplace.Tendering.Models for other types. Any later import could bring the clash back. An alias would have to be repeated in each partial file, and it still leaves the reader guessing. Writing the base type as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel removes the question entirely, so that is the form I will use.

Because this is a partial class, the base-class declarations have to agree across every part. I therefore apply the same fully qualified name in each generated partial, not just this one. Those files are produced by a generator ("generated, overwritten on build" in one of them). The generator template probably needs the same change, or the next build will restore the short name. I still need to check that.

At the same time I want to drop the using directives these files do not use. In this file that covers the Tsg and Res aliases, ActionConditions, Decoration, PostBack, Rendering, TypeServices, the ProcurementManager and SharedGui namespaces, ReferenceDataServices, ReferenceData.Rendering, and Swimlane, along with the Tendering extras mentioned earlier. Fewer imports also means fewer places for a second ReplyEnvelopeModel, or some other same-named type, to slip in. The risk is removing a namespace or alias that something further down the file still uses. Before committing I need to confirm that nothing references Tsg or Res and that every remaining type still resolves. The same check applies to each trimmed partial.

There is no runtime behaviour to test beyond a correct build. What has to hold is that the project compiles with no ambiguous-reference errors, and that all partials of ReplyEnvelopeControllerGenerated agree on one base type. A check worth adding asserts that the controller's model type argument is exactly AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. That check would catch the controller being bound to a different ReplyEnvelopeModel.